The client does not compile because this file's using directives name namespaces that do not exist. MiFormsComponent is a type, not a namespace, and several other imports resolve to nothing. The file should build cleanly again with the same behaviour, consistent with the sibling client files.

This file imports a long list of TalroVel.MiForms namespaces: Menus, HostExposers, SessionCollection, Definition, DocumentMerge, Print, ICR, PopUpHelps and others, along with TalroVel.MiForms.MiFormsComponent as if it were a namespace. The compiler rejects a plain using of a type, and the other namespaces probably have no counterpart in the project, or the file does not use them. Each of these that resolves to nothing is a build error. I don't want to create empty placeholder namespaces just to satisfy the imports. The sibling files take another route: they switch to "using static TalroVel.MiForms.MiFormsComponent" so its nested types come into scope, and they drop the dead imports. I'll do the same here and keep Resources, TD.SandBar, Storage, Microsoft.Ink, Dialogs and System.Collections.Generic.

The risk is that the static import brings nested names into scope that collide with WinForms types. The other files already qualify Form as System.Windows.Forms.Form for that reason, so this file needs a check for similar ambiguities. Any type it actually used from a removed namespace also needs a look. The test is a clean build with no unresolved or ambiguous references.